The DaliControlDevice code no longer compiles after the recent renames across the DALI libraries. Several calls in this file pass named arguments whose names no longer match the parameter names of the methods they call. These are the DaliSequence constructor used by the device search, DeviceTitel.SetExisting when devices are removed, and ControlDevice.GetControlInstance. The build needs to succeed again with the search, removal and instance lookup behaving exactly as before. Nothing should change at runtime: the same true and false values should reach the same parameters.

This file calls three methods with C# named arguments. Both search paths build their sequence with new DaliSequence(DlgSearchDevicesSequenceResult, isSearchMode: true). The two places that destroy a device mark the device's own title, or each of its instances' titles, with SetExisting(parExisting: false). The instance lookup calls GetControlInstance(parInstance, parInstanceSizeIsKnown: false or true). A named argument binds only by parameter name. Other files are going through a rename sweep that touches enum members such as TypeSequenceResult.Ok, TypDaliItemGroup.Command and the DeviceDataProvider device classes. The parameters behind these calls have probably been renamed as part of the same work, to parIecInputDeviceMode, parValue and makeNew. If so, every one of these call sites fails to compile.

The least risky fix is to keep the named form and only change the names. Dropping the names and passing the values by position would also compile. I prefer the names, though, because a bare true or false would hide what each flag means. They also keep the compiler checking these calls against future renames. The values stay as they are: true for both search sequences, false for SetExisting, and false or true for GetControlInstance, as each branch has now. I still need to confirm against the declarations that each renamed parameter is the same boolean in the same position. makeNew in particular reads differently from parInstanceSizeIsKnown. The find-only branch should still pass false and the create branches true, as they do today.

Any other callers of these three methods elsewhere in the project probably need the same update, and I will search for the old names. A clean build is the main check. A useful test runs a search on one port and checks that the sequence runs in the intended mode. It should also confirm that GetControlInstance with false returns null for a missing instance without creating one.